The client class that reads the server list and picks hosts by ping latency is hard to read. Locals shadow or echo property names: IP, Port and ServerName are locals next to a serverName parameter. Others are misspelled, such as "latecy", "lestIndex" and "lastLatecy". The message converter uses the confusing "k1K1XMessage". There are also dead locals that are assigned and never read, and a redundant null check before returning an awaited response. Please clean this up so the code says what it means. Behaviour, public members and log output must stay exactly as they are.

This is a readability pass, not a behaviour change. In the config loader, the per-slot locals are named IP, Port and ServerName. That casing matches the ServerItem properties they are copied into, and ServerName sits right beside the serverName parameter, which is the INI section name. The two differ only in case, and that invites mistakes. I'll rename them to ip, port and remark. The value is a display label read from the ServerName{i} key, so "remark" says that better and stops the clash. The INI keys themselves stay the same, so existing config files still load.

The latency code spells the word "latecy" all through it: the first-node poll, the best-node poll, the auto-select method, Ping, and AddressPortState. The auto-select method also uses "lestIndex" and "lastLatecy" for what is really the best index and the best latency found so far. I'll rename these locals to latency, bestLatency and bestIndex. There is one spot I must not touch: ServerItem.Latecy is a property. Other code may bind to it or serialize it, so renaming it would spread beyond this file. That assignment keeps the property name and only takes the new local. The log line that prints the chosen index keeps its text; only the interpolated variable changes name, and its value is the same.

In Converter, the parameter is named k1X2Message but is an X2Message, and the result is named k1K1XMessage but is a K1X2Msg. I'll name them x2Message and k1X2Msg so each matches its type. The SDK init lambda stores its return code in a variable called read, which suggests I/O. initResult is clearer. The lambda still sets _initIsSuccess to whether the code is 0 and still returns the code.

Two methods declare `var error = string.Empty`. In the loop that refreshes each host's State, the return value of AddressPortState is assigned to it and never read. In the next method the variable is never used at all. I'll drop the variable in both places and call AddressPortState for its out parameter only. The call still happens once per host, with testDelay true, and State is still set from the out value. Any logging inside AddressPortState still runs.

The async request method awaits RequestSdkAsync, returns the response if it is not null, and otherwise returns null. That is the same as returning the awaited result directly, so I'll do that. The early return for the guard above it stays.

Edge cases to keep intact: the strict less-than comparisons in both best-latency searches, so the earlier host still wins a tie. The -1 sentinel, so the default host is kept when no host answers. The `bestIndex + 1` passed to TrySetDefaultServerItemByIndex. A zero latency still meaning unreachable. No test should need to change, because nothing observable moves. Existing tests are still worth running to confirm that. The most useful checks are: loading an INI with gaps and a non-numeric port gives the same host list and default as before; auto-select picks the lowest positive latency, prefers the earlier host on a tie, and keeps the default when every ping returns 0; and the latency text is still formatted as the value divided by 1000 with two decimals plus "ms".